The family service part that builds lesson summaries and parses lesson schedules does not compile. The summary asks for the money paid in over all time and over the last year, but that calculation is never defined. The schedule parser also calls its time-adding helper with the wrong arguments. The build needs to pass again. For a pupil, the totals should count income on the lesson's projects; for a family member's own lesson, they should count spending.

The lesson summary computes `всего` and `заГод` by calling `CalculateCost` with a start and end date, but nothing in the partial class defines it. The meaning is clear from the surrounding code: `ученик` tells whether the lesson's person is a pupil, and `проекты` holds the lesson's projects. A pupil's lesson earns money, so the right figure is `ТратыПроектов.Получено` over the range. Otherwise it is the family's own spending, which is `ТратыПроектов.ПоСтатьям` summed by `Сумма`. I make it a local function so it captures `ученик`, `проекты` and `dbContext` directly. A separate private method would need `ученик` and `проекты` passed in, and only this method uses it. The all-time call uses `DateOnly.MinValue` as its lower bound, so both query helpers must accept that date. That still needs a look.

In the schedule parser, `TryAddTimes` probably now takes its working lists through a `ref ParseState`. I build one parse state from the existing `ждут` and `итог` lists so the days and times it records land in the lists the parser already uses and returns. Any other state fields changed inside the helper will persist only in `а`, so I need to check that nothing relies on them outside. Tests should pin down pupil versus own totals and the example schedules from the error message.